The report's current-output gate 2 section shows gate 1's data. Its status, duration and value are read from the gate A process values, and its enabled state comes from ENABLE_GATE_A. Only the IO card index and raw value already come from gate B. Gate 2 should show its own settings.

The fixed electrical power value is also wrong. It is converted from the stored From/To range limits without dividing by ten, even though those limits are stored in tenths. This puts it out of scale with the From/To values printed next to it.

In the current-output gate 2 block, the status, duration and value labels read PROCESS_DATA_A_GATE_STATUS_A, PROCESS_DATA_A_GATE_DURATION_A and PROCESS_DATA_A_GATE_VALUE_A. The enabled label reads ENABLE_GATE_A. Right between them, the IO card index comes from CURRENT_OUTPUT_GATE_B_INDEX. So the section is half wired to gate B and half to gate A. This looks like a copy of the gate 1 block where only some keys were renamed. On a device where the two gates are set up differently, the report contradicts itself.

The fix is to point those four lookups at their _B counterparts. I'm assuming the data source exposes PROCESS_DATA_A_GATE_STATUS_B, PROCESS_DATA_A_GATE_DURATION_B, PROCESS_DATA_A_GATE_VALUE_B and ENABLE_GATE_B under exactly those names. Gate B's index key already follows that pattern, but I still need to confirm the names where the values are registered. If getSingleValue returns null for an unknown key, the .Value access would throw, so a typo here breaks the whole report rather than just one label.

The raw-value key is PROCESS_DATA_A_IOCARD + index + _A. The trailing _A there looks like a channel suffix on the IO card rather than the gate letter, since the index already picks the card. I'm leaving it alone. I also need to check whether the gate 1 block has the mirror mistake of reading _B keys. The gate 2 checks for -1 and 0 in the enabled logic stay unchanged.

For electrical power, the From and To labels divide the stored limits by 10 before formatting, and the existing comment says the limits are stored in tenths. The fixed value, however, passes the raw From/To doubles to pririVan.Misc.powerToNumber together with the fixed raw x and offsetSelector. If powerToNumber maps x linearly between From and To, the result comes out ten times too large compared to the labels beside it.

One option is to divide the result by 10 afterwards. For a purely linear interpolation that gives the same number, but it relies on an assumption about what powerToNumber does inside. Dividing the range arguments instead matches how the labels are built and keeps the function working in display units. That is the clearer fix. The comment above it currently describes the unscaled hand-off as a known quirk, so it should now say the scaled values are passed. Other callers of powerToNumber may pass ranges in their own units, so I won't change the function itself. Its other callers probably deserve a separate look for the same tenths mismatch.

The edge cases are these. The -1 sentinel for the fixed value still shows n/a, and offsetSelector still chooses between its offset modes, including the "4-20 mA" setting that is visible here. A test for gate 2 should give gates A and B different status, duration, value and enable settings, and check that the gate 2 labels show B's. It should also cover status at exactly 1 and at 0, and each enable state. For power, a test should store From=0 and To=1000 (tenths) with a mid-scale fixed raw value. It should then check that the fixed label falls within the displayed 0.00–100.00 range, and that a fixed value of -1 still prints n/a.